The grid-to-template conversion writes bare numbers for enum-backed values. It stores 0 for a data type of 8 and 1 for the header alignment, and the only explanation is a trailing comment. Anyone reading or changing this code has to guess what those numbers mean. The values should say what they mean through the named enum members, and the stored results must not change.

Today, when a column's source data type is 8, the conversion replaces it with 0. The trailing comment calls that Enums.FieldElementDataType.Default. Every header cell gets Alignment set to 1, with a comment saying "center". Both are magic numbers, and their meaning lives only in comments that can drift from the enums. I want to write the values as (int)Enums.FieldElementDataType.字符型 and (int)StringAlignment.Center. This keeps the int casts, because the DataTable columns are probably integer-typed and are parsed back into enums when the template loads. I'm using the real enum member 字符型 rather than a "Default" name, since the comment's name does not match what I expect to find. I still need to confirm that 字符型 is 0 and that StringAlignment.Center is 1, so the stored output is the same byte for byte.

The same cleanup fits elsewhere. The footer check compares against Enums.FieldElementType.默认 instead of default(...). The paste code tests ElementList.Element.Line instead of 3. Values other than 8 still pass through unchanged and must still parse. A test should convert a grid that has a type-8 column and check that DataType is 0 and header Alignment is 1.